There is no automated test today for deleting articles from the contract form. The rule is that an article still referenced by a position must be refused, and an article no one uses is removed once the user answers Yes to the confirmation. Because the delete handler opens modal message boxes, nobody has covered it, and a regression could silently delete articles that positions still point to, or fail to delete unused ones. I want a test for both halves of this rule that runs unattended, without anyone clicking through dialogs.

The existing tests in ArticleTests drive the form through helpers such as NewArticle, Click and Artikel, which runs SQL against the article database. The delete button probably shows a confirmation box and possibly a refusal message. Those are modal, so calling Click("DeleteArticle") directly would block the test run forever. I need something that answers the dialogs while the handler is running. A System.Windows.Forms.Timer fits: its ticks run on the UI thread's message loop, and a modal MessageBox pumps that loop. A tick every 300 ms can look through Application.OpenForms for modal forms and press a Yes, Ja or OK button. When a box offers both Yes and OK, I rank Yes first, so confirmations are accepted and single-button notices are dismissed. I match button text in both English and German because the UI language may vary. Whether MessageBox windows show up in OpenForms at all still needs checking when I run the test. If they don't, I'll have to find them by window handle instead.

The scenario needs two articles, DEL01 and DEL02. I insert a Positionen row that references DEL02 by its article number, which makes DEL02 the used one. For each article I select its row in main.artikelneugrid by comparing cell 1 with the article number, deselect every other row, and click delete inside the answering wrapper. The timer gets stopped and disposed in a Finally block so it can't leak into later tests.

The test should check the database, not the grid. DEL01 must be gone, with a count of 0. DEL02 must still exist, with a count of 1, even though Yes was answered to everything. That is what proves the refusal is a real check and not just a prompt the user could confirm past.